In the editor, the prefault, postfault, minimum and maximum fault times read from a trigger configuration file come out one higher than PolyEdit shows for the same file. When the editor writes those times back, they go in as entered. Files made or edited here therefore disagree with PolyEdit by one unit per fault time. The editor should show and accept the same fault time values that PolyEdit does, so configurations round-trip consistently between the two tools.

The accessors for prefault, postfault, minfault and maxfault currently return program 0's byte as it is stored. Their setters copy the given value as is into every board's program, looping up to boards. The stored byte is one higher than the fault time PolyEdit reads and writes. I want the getters to subtract one and the setters to add one, with both casting back to byte. I am keeping the offset inside these accessors rather than in the views or view models, so every caller sees PolyEdit's values and only the file layer knows the encoding. A stored 0 would wrap to 255 on read, and a value of 255 would wrap to 0 on write. I am not guarding against either; I just note that those bytes are not meaningful times. I also update the comment above boards to record the one-higher storage.

Callers that copy the timing into a new PMU or CDC program must now copy the raw bytes from tcf_binary.program[0]. If they used the adjusted accessors, the value stored would end up one lower. Those two view model spots change with this. Other places that read these properties should probably be checked for the same assumption. A test should build a file, set a fault time through the accessor, and check that every board's raw byte is one higher. It should also check that the getter returns the set value and that an export or compare round trip keeps the raw bytes unchanged.